In dmlCondition, a lookahead token of type 16 is not routed to the expression branch. Conditions that begin with that token are not parsed as expressions and probably end in a wrong alternative or a parse error. They should be accepted and parsed as expressions.

In dmlCondition, alt1091 is set to 1, the expression branch, when LA1091_0 falls in the range 6 to 9 inclusive or equals the value returned by MetaIdentifier(1, CHECK_ARRAY_1092). Any other lookahead goes to the switch that follows. Token type 16 matches neither test, so a condition that opens with it does not reach the expression alternative. That is probably why those conditions are rejected or mis-parsed. The fix is to add an explicit equality check for 16 to the same condition.

I am not widening the range to 6 through 16, because that would pull in types 10 to 15, which may belong to other alternatives. Since the check runs before the switch, I still need to look at whether the switch already has a case for 16. If it does, that case will now be unreachable and needs reviewing. The leading comment also needs updating. A test should show that a condition starting with token type 16 is parsed as an expression, and that types 6 to 9 and the MetaIdentifier match still select alternative 1.